In the simple logical-drive summary step, the local variables are misnamed. `cachemode` holds the stripe-size text and `str` holds the cache-mode text. A comment exists only to explain that mismatch. The code works, but it is easy to swap the columns by mistake. The names should say what each string holds, and the summary row should stay exactly as it is now.

Right now the summary builder calls `get_stripe_string` on `default_stripe_size` and stores the result in `cachemode`. It calls `get_cachemode_string` on `default_cache_mode` and stores that in `str`. The row array then lists them as `cachemode`, `init_mode_str`, `str`. The output is correct: stripe, init mode, cache mode. The names say the opposite, though, and the comment is there only to warn about it. I'll rename them to `stripe_str` and `cachemode_str`. That matches `init_mode_str` and what each holds. I'll also cut the comment down to the column order, which is still worth stating. I'm not reordering the array or touching the calls, so the row cells come out identical.

This is a behaviour-neutral cleanup, in the same spirit as renaming `check_version` to `pd_usable` in the drive-list code and `check_status` to `summary_strs` in the `uc_mkscd2` summary code. A check should confirm the summary row after the LD # still reads level, size, stripe, full-init text, then cache mode. After going back and forward there should still be exactly one row, since the list is cleared first.